The Elronix skill states call the sound helper with a distance argument named `maxDist`. With the sound and asset code being reworked around the new packed asset file, that name is changing to `maxDistance`, so these call sites need to follow or the skills will not build. After the update, every swing, impact, finisher, grunt, throw and roar cue should play exactly as it does today, with the same volume, range and pitch spread.

Today the cleave state plays its sounds through the nullable `_zSound` component. `PlayRandom` picks one of "swing_1" to "swing_3" when the swing starts and one of "impact_1" to "impact_3" when `_attack.Fire(hits)` lands on something. `Play("finisher_slam")` fires next to the finisher smash VFX. Each call passes volume 0.85, `maxDist: 26f` and pitch 0.94 to 1.06 as named arguments. The boulder and roar states do the same with their own values: 26 for the grunts and throw, 32 for the roar wind-up grunt, and 55 for the roar itself.

Because the distance is passed by name, renaming the parameter in the sound helper breaks every one of these call sites at compile time. I'll rename the argument at each call rather than keep a `maxDist` alias or overload in the helper. An alias would leave two spellings of the same option around with no benefit. Switching to positional arguments would hide which float is which among several optional ones. I'm also adding `using DordaRio.Assets`, because the sound code or the types it depends on probably now sit in that namespace next to the asset pack loader. I still need to check which it is.

Nothing else about the calls changes. The null-conditional on `_zSound` stays, and the clip names, volumes, distances and pitch ranges stay as they are, so this is a pure rename. Any other state that calls `Play` or `PlayRandom` needs the same update, so I'll search the project for the old name. For testing, the build should compile cleanly, and in game each cue should still be heard at its old range: for example, the finisher slam and impact sounds should still fade out at 26 units and the roar at 55.